Uc_Benford and HesapGrafik each build the same white, anchored, auto-redrawing drawing panel under the title, with bounds hard-coded to their own size. I want a single shared way for YüzenPanel subclasses to get this area, so new charts don't repeat the setup and can't get the size wrong.

Today both panels construct the `Çizim` field inline. Each sets anchors on all four sides, a white background, its own `Çizim_Paint` handler, and an Invalidate on Resize. Each then calls `SetBounds(4, 22, …)` with literal sizes: 510×324 for a 520×360 panel and 890×344 for a 900×380 one. The sizes are really Width-10 and Height-36 of the host panel, just typed out by hand. Any new chart panel would copy this block and risk a mismatched literal.

I'll put a protected helper on YüzenPanel. It takes a PaintEventHandler, computes the bounds from the current Width and Height, wires Paint and Resize, adds the panel to Controls, and returns it so the subclass can keep its `Çizim` field. That field becomes a plain declaration assigned in the constructor.

The bounds only work if Width and Height are already set when the helper runs. Both subclasses call it in their constructor body, after `base(…)`. I still need to check that the base constructor sets the size from its arguments.

Lbl_Resize is brought to the front in the base constructor, so the new panel is added later. I should check that it doesn't cover the resize grip.

A test should check that a 520×360 panel gets a drawing area at (4, 22) sized 510×324, and that resizing the host triggers a repaint.